The OLEDB designer's generated setup code sets the Mode of four widgets to DATA_TO_WIDGET: the source-data widget, the sample-data widget, the column selector and the column-mapping widget. The code-generator mode names are being unified across the designers, so the Table, Trigger, DataView and procedure-parameter designers all settle on one shared create-style mode. The OLEDB designer should follow, so that all designers use the same, current mode name and it still builds and behaves like its sibling designers when these widgets are first set up.

Right now the OLEDB designer's InitializeComponent-style block sets up four widgets: OLEDBSourceDataWidget1, OLEDBShowSampleDataWidget1, columnsSelectorWidget1 and OLEDBColumnMappingWidget. Each is given the same set of properties: IncludeConnectionXML true, MasterModelDOM, ModelDOMXpath and OriginalMasterModelDOM null. Each also gets Mode set to IBMVSCodeGenerator.CodeGeneratorMode.DATA_TO_WIDGET. None of the four differs in its mode, so one value covers the whole form.

The wider work moves CodeGeneratorMode to a single set of uppercase, DDL-style names. The Table designer goes from Inserts, the Trigger designer from Create, and the DataView and procedure-parameter designers from UI, all to CodeGeneratorMode.CREATE. The ServerCore.ACTION_FLAG values move the same way: Added and ADDED to CREATE, Deleted to DROP, NOT_MODIFIED to NONE. DATA_TO_WIDGET is probably one of the names dropped in that cleanup. Whether the enum itself still carries it needs a look. Either way, leaving this file on the old name would keep it out of step with the others, and may stop it building.

I'll set all four widgets to CodeGeneratorMode.CREATE, the value the sibling designers use for the same widget types, columnsSelectorWidget1 included. I could pick a different surviving mode per widget, or keep DATA_TO_WIDGET as an alias. But the other designers map every old name, including ones that plainly meant "UI" or "Inserts", onto CREATE. An alias would keep the split naming the cleanup is there to remove. These are designer-generated lines, so the fix is the property value only. Location, Name and the rest stay as they are.

The open risk is behaviour. If any widget code branches on Mode, for example treating DATA_TO_WIDGET as "fill the controls from the model DOM", then moving to CREATE could change what these four widgets do on first load. I still need to check how the base widget class and the OLEDB widgets read Mode, and whether any runtime code in this designer sets Mode again after setup. Other files that use the old name, such as designer code or .resx files that keep the serialized value, need the same check, so nothing is left pointing at a name that may no longer exist.

A test should build the OLEDB designer and assert that all four widgets report CodeGeneratorMode.CREATE after setup. It should open the designer against an OLEDB source and confirm that the source selection, sample data, column selection and column mapping fill in as before. That guards against a Mode-dependent branch going the other way under the new value.